The block-processing actions spell the FlgPersistent states inconsistently: Reset/Persist, Std, First/Persisten, FIRST/MIDDLE, eDisable/eEnable, Off/On. Every action means the same two things, start fresh or continue. They should share one consistent pair of names, so readers and callers don't have to map each variant.

In this action, the constructor and ResetFunc set flgPersistent to FlgPersistent.Reset. After the first enabled filter.Exec call, Func switches it to Persist so consecutive blocks are filtered as one signal. Sibling actions express the same two-state idea with different member names, including a misspelled Persisten and a MIDDLE that is really just "continue". The behavior is identical everywhere: fresh state on the first block after construction or reset, carried state afterwards. So the inconsistency is purely in naming, and I want one pair, PERSISTENT_OFF and PERSISTENT_ON, used across all actions.

Here I swap Reset for PERSISTENT_OFF in the constructor and ResetFunc, and Persist for PERSISTENT_ON after Exec. The disabled pass-through branch is left as is. The enum definition and the other actions have to change in the same step, or the build breaks. If the filters compare the flag by numeric value, the two new members probably need to keep the values of the old fresh and continue members; that still needs a look. A test should pin down that the first block after construction and after ResetFunc passes PERSISTENT_OFF, and that later blocks pass PERSISTENT_ON.